The capture scripts still select hexes with the old name for the selection mode that swaps the current selection for a new set. Elsewhere in the project that mode is spelled `SiteController.SelectOp.Replace`, so these scripts no longer match the controller's API. They should use the current name and keep their behaviour. A single hex, the centre plus its ring, or an empty list must each still become the whole selection. This matters because the screenshots and their captions depend on exactly that selection.

This script calls `controller.ApplySelection(..., SiteController.SelectOp.Set, true)` in four places. The first selects the one sample hex before framing it. The second selects the centre plus every ring cell for the "03-several-hexes-debug-on" capture. The third passes `Array.Empty<string>()` to clear the selection before the Dev panels open. The fourth reselects the hex in the director section. In every case the intent is the same: the selection becomes exactly the given indices, and an empty list clears it. Sibling scripts already call `ApplySelection` with `SelectOp.Replace`, so `Set` is the stale name here. The same sweep also has to catch the other old names those scripts use: `FallenTrees.Phase` and `DeadTreeView.Fall` members, the `PlantPick` value, and the `confirm:` argument to `RunVerb`, which becomes `keepOn:`.

I'm renaming the call sites to `Replace` and not keeping `Set` as an alias on the enum. Two names for one operation would let scripts drift apart again, and the rest of the code has already settled on `Replace`. No behaviour change is intended. I still need to confirm that `Replace` keeps the old semantics: a full swap, with an empty input clearing the selection rather than being ignored. The Dev-panel capture depends on that to hide the hex panels.

A check should pin down the selection that results. The several-hexes caption should report `controller.Selection.Count` as the ring size plus one when the indices are distinct. After the empty-list call, the count should be zero. The single-hex calls should leave exactly that hex selected. The benchmark script that times `selectCallMs` needs the same rename, so its timings still measure a full replace.